In the device-list test, each check that some text has left the screen is written as an `Assert.True` around a `WaitFor` call. When one of these checks fails, xUnit reports only that `False` was expected to be `True`. You can't tell which text was still showing or what the screen looked like. I want these checks to read more simply, and a failure should show the lingering text and the current screen.

Today the test repeats the pattern `Assert.True(host.WaitFor(() => !host.Screen().Contains(...)))` five times, for "Manual Entry", "Modify" and "Garage". The logic is correct, because `WaitFor` polls until the popup slides out or the row disappears. The problem is the bare assert. On a timeout it carries no message, so a failing run gives no clue which wait broke or what the screen showed. The other test classes being written alongside, the demo-site tests, need the same "wait until gone" step for things like "entry 1", so the pattern would spread further.

I'll add a `Gone(host, text)` extension next to the existing `Do` helper in the shared test extensions. It performs the same wait and asserts with a message that includes the text and a fresh dump of `host.Screen()`. The helper lives beside `Do` rather than as a local function in this test because the new test classes use it too, and because `Do` already covers the mirror case of waiting for text to appear. One thing to keep in mind: the message is built after `WaitFor` returns, so the screen dump is taken slightly later than the failed check. That is acceptable for diagnosis. The alert waits stay as they are, since they check `host.Alerts` rather than the screen. Behaviour does not change, and the existing test still pins the add, duplicate-warning, edit and delete flow.